When a new angle is chosen for a four-angle group section (both the plain and the "Ters" variant), the section should rebuild all four angles from it. Right now the group's area does not come out as four copies of the chosen angle, so design checks on these sections go wrong.

For the two-channel and reversed groups there are already tests that check geometry after a change. The four-angle groups, SteelGroupSectionFourAngels and SteelGroupSectionFourAngelsTers, have nothing equivalent. What I want to guarantee is that SetDominantSection on either of them replaces every one of the four parts with the new angle. Only swapping the first part, or leaving the stored geometry untouched, would both be wrong. The only code changing here is a test, so whatever fix the setter itself needs probably lives elsewhere and still needs a look. The goal is a regression test that fails if any of the four parts still holds on to the old 100 x 100 x 10 shape.

I use one loop over both classes so the Ters variant gets the same check. The test starts from a 100 x 100 x 10 angle with spacings of 150, switches to a 50 x 5 angle, and asserts the rounded Area. I take area rather than inertia because it doesn't depend on where the parts sit, which makes the expected value easy to work out by hand with sharp corners: 4(50·5 + 45·5) = 1900. Rounding soaks up any floating-point noise.